Resetting the Tweeter, Midrange or Woofer tab, for example when starting a new project, clears the loaded files and crossover choices. The target crossover level is left at whatever the previous project used. A fresh tab should come back to a known target level of 90 dB, the same way it already returns SPL adjustments and crossover orders to their defaults.

Today InitFormTwtr, and the midrange and woofer counterparts below it, clear the FRD/ZMA files, zero the splAdjust controls and set the crossover order and topology selectors back to index 0. They never touch trgtXoverLevelTwtr, trgtXoverLevelMid or trgtXoverLevelWfr. The only place that value gets 90 is the designer's initialisation, so after a reset the level carries over from the last session. I'm moving the default out of the designer and into the init methods, so there is a single place that states it and a reset behaves like a fresh start. The core target class's SPL default is also going from 85 to 90 so it agrees with the UI.

There are two things to check. First, the NumericUpDown minimum and maximum must still admit 90 once the designer no longer sets Value, or the assignment will throw. Second, setting Value probably fires a ValueChanged handler that recomputes the target curve. That is worth a look, in case it runs before the drivers' targets are set up during start-up. I'm also updating the doc comment on InitFormTwtr to mention the 90 dB. A test should load a value such as 80 into each level control, call the init routine, and confirm each control reads 90 afterwards.